The shared page code has built up small readability problems that make it harder to maintain. A parameter name is misspelled as `isAutoStoped`. A placeholder local is called `temp`. There is a redundant `TimeSpan` cast in a millisecond calculation. There are also locals that are computed and never read. Similar cruft sits in neighbouring pages: unclear names, a typo in `clickHisoryRec`, an unused alias, and pointless `Convert.ToInt64` calls. The goal is a behaviour-preserving cleanup, so that the code reads clearly and compiles without unused-variable noise. Nothing the user sees should change.

In this file the session-start check computes `currentTimeMillisecond` by casting `DateTime.Now - new DateTime(1970, 1, 1)` to `TimeSpan`. Subtracting two DateTimes already yields a TimeSpan, so the cast does nothing and I can drop it. The value and the 15000 ms window check stay exactly the same. Where the ongoing-sessions button text is parsed, the local `temp` says nothing about its contents. I'll call it `shownSessionsCount`, since it is the number currently displayed on `ongoingSessionsNumberButton`. The FormatException handling around it is untouched.

`stopNotification` takes `isAutoStoped`, which is misspelled. I'll rename it to `isAutoStopped` in the signature and in both platform branches. Callers probably pass it positionally, but any caller that uses it as a named argument would break, so I still need to search the project for `isAutoStoped:`. Further down, `minutes` (from `Settings.ZoneSelectedMinutes`) and `time` (from `Utils.FromUnixTime(Settings.PreliminaryValidUntil)`) are assigned and never used. Both right-hand sides look like plain reads and a conversion, so deleting them should have no side effects. I'd confirm that the Settings getter does nothing beyond reading storage.

I could go further, for example by extracting a shared epoch helper. I'm keeping this to pure renames and dead-code removal so that review stays trivial. The sibling pages get the same treatment. `Settings.PreliminaryValidFrom` and `PreliminaryValidUntil` are already fed straight to `Utils.FromUnixTime` here, so the `Convert.ToInt64` wrappers elsewhere are probably redundant, but I should check the property types before removing them. No new tests are needed beyond building and checking that the Android and iOS notification cancellation paths still cancel 909092 only when the stop was not automatic.